The validator component never detaches from the EditContext when it is disposed. The EditContext can outlive the component, for example when a form is shown again after a save on the same page. Then the old instance keeps reacting to field changes and validation requests after its service scope and validator have been released. Saving twice in one page needs to work.

Right now, when TryGetValidator succeeds, the component subscribes EditContext_OnFieldChanged and EditContext_OnValidationRequested to the cascaded EditContext. Dispose(bool) disposes the ServiceScope when disposing is true, nulls ServiceScope and _validator, and sets _disposedValue. It never unsubscribes. If the EditContext outlives the component, the dead instance stays attached and runs on the next field change or validation request. By then its validator reference is null and its scope is gone, which probably breaks or corrupts a second save. That is the scenario the details test is being extended to cover: it saves two different texts in a row and checks after each that the back end contains that text.

I will keep the delegate instances I subscribed in two fields and remove those same instances in Dispose. Unsubscribing with fresh method-group conversions would also match by target and method, but the stored fields make it explicit what was attached. They also let Dispose run unconditionally: when no validator was found, nothing was subscribed, the fields stay null, and removing null is a no-op. Unsubscribing sits outside the disposing check, because the EditContext, not our scope, is what holds the reference. I also extend the summary comment to say this.